Several stage rule test classes each carry their own private copy of the same setup helpers: a tagged child collider, stopping the eraser inside an area while stay messages arrive, and adding a stage script with fields set before it wakes. The copies have drifted slightly apart. The rule tests should share one version of each so they stay consistent and are easier to maintain.

In RulesBallTests, Part tags the object and hangs a new child named after the tag with a tagged collider from Col. StopIn zeroes the eraser's velocity and angular velocity, then sends OnTriggerStay with the collider to the area for 30 frames, stepping FRAME each time. RulesKnockDownTests has the identical pair. RulesAreaTests has a Part that copies the owner's tag and sets localPosition to zero, plus a StopIn that takes any argument and message name. RulesNgTests and the opponent and stage tests also carry their own copies, of StopIn and of Add<T> respectively.

I am moving all of these into StageTestBase as protected helpers and deleting the private copies. Part gets an optional tag that falls back to the object's own tag, and it zeroes the child's local position. StopIn takes an object argument and a message name that defaults to OnTriggerStay. With that, the existing call sites here, Part(obj, tag) and StopIn(area, collider), compile unchanged against the base versions. The one difference in behaviour for this file is the zeroed local position, which probably has no effect on the ball rules but needs a check. The ball tests should still pass as they are.